The clipping code in AppModuleSSRendererComponent is hard to follow because its local variables have meaningless names. In the per-draw-call clip setup and in SetClipping, the softness-derived edge sharpness is held in a variable called `vector`. The counter that picks the clip slot while walking up the parent panels is called `num`. Anyone debugging soft clipping has to work out from context what these values mean. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same values go to the same material properties.

Today the component computes a two-component value that starts at 1000 on both axes. On each axis whose softness is greater than zero, it is replaced by the clip range size divided by that softness: z over softness.x, and w over softness.y. This value is the sharpness of the clip edge, which the nearby comment already explains. In SetClipping it becomes the first two components of the vector sent to `m_clipArgs[index]`, with sine and cosine of the negated angle in radians as the other two. In the per-draw-call block the same calculation lives in a local, and the lines I'm changing don't show that local being used after it is assigned. Both places call it `vector`, which says nothing about what it holds.

The other vague name is `num` in the loop that walks from `m_panel` up through `parentPanel`. It is incremented once for each clipping panel and passed to SetClipping as the slot index. SetClipping only writes when `index < m_clipRange.Length`, so any slot past the cached property IDs is ignored. Calling it `clipIndex` ties it directly to that `index` parameter.

I'm choosing `sharpness` because it matches the wording of the existing comment and what the shader does with the value. A name like `clipArgs` would be wrong for this local, because the args vector also packs the sine and cosine. I considered pulling the duplicated sharpness calculation into a helper. That would add a new member and change the structure, and all I want here is clarity with no change in behaviour. So I'm keeping this to renames inside the method bodies.

The renames are purely lexical. Every read and write of `vector` in each scope has to change together, including the `.x` and `.y` uses inside the SetVector call in SetClipping. Otherwise the code won't compile, or worse, it would pick up some other variable. Both scopes are separate, so reusing the name `sharpness` in each causes no conflict. I also need to check that neither method already declares a local or field named `sharpness` or `clipIndex` that the new names would shadow. The post-increment `clipIndex++` must keep its post-increment form, so the first clipping panel still gets slot 0.

No callers need to change, since no signatures or members change. For verification, a check should confirm that for a nested set of clipping panels the material receives identical `m_clipRange` and `m_clipArgs` vectors before and after the rename. It should cover zero softness on one axis, which keeps that axis at 1000, and more panels than there are cached slots. In practice, a clean compile and an unchanged visual result are the main things to confirm.